The colour strength calculator's R-value K/S ratios (slots 2, 3 and 4) no longer line up with the reworked Kubelka-Munk transform and spectrum API. These pseudo-spectra built from XYZ need their specular condition stated explicitly. The correction switch must read as what it really controls. The ratios must keep coming out exactly as before.

Right now the calculator divides the sample and standard tristimulus values by 100 and wraps each set in a ReadOnlyColibriSpectrum without giving a specular condition. It then calls kdsTransform.SpectrumToColorStrength with SeSampleKind.R and a named argument, isStrengthCorrected: false. The new transform implementation maps R to the opaque boundary condition. It takes the gloss flag from the spectrum's IsGlossIncluded, and its boolean parameter is doSaundersonCorrection. So the old argument name no longer binds, and it was misleading anyway. The spectrum already has its own IsStrengthCorrected property, and that is a different thing.

My plan is to rename the argument to doSaundersonCorrection: false and to build both spectra with SpecularType.Wildcard. These are not real measured spectra, so they have no real specular condition. Wildcard says that honestly; picking included or excluded would be made up. I still need to check how IsGlossIncluded resolves for Wildcard. If it came out as true, gloss handling would start to affect these values. A test should pin down the ratios for slots 2, 3 and 4, computed from fixed sample and standard XYZ inputs. It should check that Saunderson correction stays off and that the values match what the opaque-layer K/S conversion gives.